In comMove's handling of a full move state, the local names for the position and rotation (pos0, rot3) are unclear and do not say what they hold. This makes the block harder to read and maintain. I want them given descriptive names, with behaviour left exactly as it is.

When the entry iD has at least four elements, the block casts iD[1] to a Vector3 position. It builds a rotation vector from iD[2], either a full Euler vector or a single float used as yaw. It reads the speed type from iD[3] and turns the Euler vector into a Quaternion. If W.NIT exists and is enabled, it calls W.NIT.Set with the position, the quaternion and the speed type. The names pos0 and rot3 suggest an index or a third rotation when there is only one of each, and rot3 sits next to rot, which is easy to confuse.

I rename pos0 to pos and rot3 to rotation. rot stays as the Euler vector, so the quaternion gets the longer, distinct name. Nothing else in the block uses the old names, so it is a purely local rename. The cast, the branches and the count check stay as they are. No test should see any difference, because the same values still reach Set.